The code that converts mail into PST files is hard to read and risky to maintain. The routine that walks or creates the nested PST folder for a path, the helper that reads a file's content, and the routine that picks a non-clashing .pst file name all use meaningless local names like array, array2, text, text2, flag and num. The content reader also keeps a counter that does nothing. I want these local names to say what they hold, and the dead counter gone, so later fixes are safer. Behaviour must not change at all.

The folder routine takes folderPath, strips the "&AO8-" marker when present, and splits it on backslash and slash with empty entries dropped, storing the result in array. It then copies that reference into array2 only to loop over it, and calls each segment text. Inside, it sets flag, stores folderInfo.EnumerateFolders() in a local enumerable, and scans for a child whose DisplayName equals the segment. If one matches, the walk continues from it. Otherwise it may adjust FolderType ("Archive" forces IPF.Note, and an empty type is inferred from names like "Inbox") and calls AddSubFolder. None of it is wrong, but the names hide the intent, and the extra array2 alias makes the loop look as if it walks a different collection.

My plan is to rename in place: folderNames for the split result, looping over it directly; folderName for each segment; found for the match flag; and enumerating folderInfo.EnumerateFolders() inline, since the local was only used once. I keep the scan's current form. It does not stop at the first match, so if two children share a display name the last one still wins, and I leave that ordering alone. A wider restructure, such as pulling the type inference into a helper or changing the catch that swallows errors, would change more than I want in a pure cleanup, so I don't do it here. The pst == null check inside the loop also stays as is.

In GetContent, num is set to zero and incremented on each pass of the read loop. As far as I can tell it is never read, so I drop both the declaration and the increment. The compiler should confirm it has no other use. The char accumulation and the EndOfStream loop stay untouched.

The PST path routine builds a path from _destinationPath and the store name plus ".pst". If that file exists, it takes DateTime.Now.ToString(), strips colons, slashes, backslashes and spaces, and uses the result as a suffix. I rename text to path and text2 to timeStamp. Both pstFilePath and the return value still get the same string. The timestamp still depends on the current culture's date format, which I leave for now. These are all method locals, so no callers or other files need to change. I still want to check for reflection or string-based references, but I don't expect any.

Tests for this should pin down that behaviour is unchanged. A nested path such as "Inbox/Sub" should create both levels, with Inbox typed IPF.Note when no type is given. Running it again should reuse the existing folders rather than add duplicates. Both separator styles and doubled separators should split the same way. When the target .pst already exists, the returned path and pstFilePath should match and carry a suffix with none of the stripped characters.